Several main-window geometry routines ask the conductor geometry calculator for modes it does not support, such as AutoSelect, Match, HangarToHangar and SingleSwing. The calculator rejects them, so no resolved geometry comes back. Each call should request a supported mode, Suspension or Tension, so resolved geometry is actually used.

The ConductorGeometryMode enum carries extra values: Auto, AutoSelect, Default, HangarToHangar, Match, SingleBundle and SingleSwing. Its own comment says the calculator rejects these as unsupported. This routine asks ResolvePanelConductorGeometry for AutoSelect, and the local comment says that geometry feeds both the cached sample points and the per-swing jumper paths. So it probably gets nothing usable back, and the calculated fallbacks probably take over every time. The real modes are Suspension and Tension. This path is a jumper/strain-style panel like the Y-strain one, so Tension is the right choice. The other call sites that model suspension or I/V strings move to Suspension.

I am removing the unsupported enum members rather than mapping them inside the calculator. That way the compiler flags every stale caller. The clearance box check needs care: Standard picks Tension or Suspension from HasTension, and Narrow, which never resolved geometry, becomes a nullable mode with no value. A test should pin down that this routine now resolves Tension geometry and uses its sample points instead of the fallback.